Two fields carry typos: the tutorial rotation tracker's static weapon transform is spelled "WeaponTransfom", and the level randomizer's trickster probability counter is "_currentTtricksterProb". These misspellings make the code harder to search and read. Both should be spelled correctly everywhere they are used, with no change in behaviour.

TutorialRotationSniffer exposes a public static Transform named WeaponTransfom. Its Update reads the weapon's up vector from it and adds the unsigned angle since the previous frame to RotationValue. TutorialController assigns the field from the active weapon instance and seeds PreviousUp from it. Because the field is public, renaming it to WeaponTransform breaks every reference until each one is updated. That covers Update here and the two lines in TutorialController. I still need to search the project for any other uses, including anything that binds to the name by reflection or serialization. A static field is not serialized by Unity, so no saved scene data should depend on the old name.

LevelRandomizer has a private counter, _currentTtricksterProb, that I am fixing in the same pass. It is used in the reset, in the increment guarded by MaxTricksterProb, and in the comparison against the random roll. Its declaration and every use change together. A clean compile is the main check. A tutorial playthrough that still triggers the first slow motion after 345 degrees of spin confirms nothing else moved.